The Excel wrapper for 3-D formatting does not compile. Its public properties and methods use the framework's own Office core enums, such as MsoTriState, MsoPresetMaterial and MsoExtrusionColorType, but it passes those values straight to and from the underlying Microsoft Office interop object, which expects Microsoft.Office.Core enums. The same problem affects the PowerPoint and Word wrappers for 3-D and shadow formatting. The wrapper should build again. Each property and method should keep its current framework-typed signature and round-trip values correctly between the two enum families, so callers never need to touch interop types.

This Excel class wraps an interop object held in m_obj. Its public surface is typed with Prirevia.Office.Framework.Core enums. Every getter returns m_obj's value directly, and every setter assigns the incoming value directly. This applies to ExtrusionColorType, Perspective, PresetExtrusionDirection, PresetLightingSoftness, PresetMaterial, PresetThreeDFormat and Visible. SetExtrusionDirection and SetThreeDFormat also forward their framework-typed argument unchanged.

The problem is that m_obj's members are typed with Microsoft.Office.Core enums. C# has no implicit conversion between two distinct enum types, even when they share names and values. So every one of these accesses fails to compile. The framework types probably started out as aliases or the same types, and they were later split into a separate assembly.

I could write a mapping layer, such as a switch or lookup per enum. The framework enums appear to mirror the Office ones member for member with the same underlying values, because the wrappers elsewhere assume a one-to-one correspondence. Given that, an explicit cast in each direction is the simplest correct translation. The getters cast to the Prirevia type and the setters and method arguments cast to the Microsoft.Office.Core type. I also considered changing the public signatures to expose the interop enums, but that would defeat the point of the framework abstraction and break callers. The signatures stay as they are.

An explicit enum cast never throws. If the two enums ever diverge, a value would silently carry the wrong meaning, or it would reach Office as an undefined number. MsoTriState has values beyond true and false, such as mixed and toggle, and the preset enums include "mixed" sentinels that Office returns for multi-shape selections. Those values need the same numbering in the framework enums. I should check each framework enum's definition against the interop one instead of assuming it. Properties in this class that are not enum-typed need no cast. ExtrusionColor and the rotation values are examples, and they are left alone.

The same fix applies to the parallel wrappers: the PowerPoint and Word three-D format classes and the PowerPoint shadow format, which has Obscured, Type and Visible. Other wrappers that expose framework enums over interop members probably need the same treatment, and a project-wide build will reveal them. A test should, for each enum property, set every defined framework value and confirm the getter returns the same value. It should also confirm the set methods forward the numerically equal interop value. A reflection-based check could assert that each Prirevia enum member has a Microsoft.Office.Core counterpart with the same name and value, so that drift between the two is caught early.